Cancelling an in-progress ramp spline edit restores the saved curve, but the view keeps showing the edited curve until something else refreshes it. After a cancel, both the in-ramp and out-ramp curve displays should immediately show the restored curve, so users see what is actually in effect.

In the cancel paths, when m_savedInRampSpline is non-null, the code copies it into m_inRampSpline with new SplineSet(...) and calls SendCommand(). It writes the field directly, so no InRampSpline change notice is raised. The existing comment even says the view keeps its current curve until refreshed. The out-ramp path does the same with m_outRampSpline and m_savedOutRampSpline. So the device probably gets the restored values, but bound views stay stale.

I plan to keep the direct field assignment, which probably avoids whatever side effects the property setter has, and to raise OnPropertyChanged with "InRampSpline" or "OutRampSpline" right after the copy. I also need to rewrite the comment so it matches. Going through the setters instead is probably riskier, since they may start edits or send commands. A cancel with no saved spline should stay a no-op apart from turning preview off. A test should check that each cancel raises exactly the matching property name, and raises nothing when no edit is open.